The tolerance setting and the modify-calibration-values menu item each carry their own copy of the same work: ask for three values (20°, 60°, 85°) in one dialog, parse them, store them on the in-memory object and write them to the ini file. The two copies can drift apart whenever one is fixed and the other is not. I want both features to share that logic, while behaving exactly as they do now. The grid still refreshes after a tolerance change, and the instrument is still sent the new calibration values.

Today `ToleranceSetting` and the calibration menu handler each build an `InputDialog.Ask` call by hand. Each passes its own caption key, three angle caption keys and the current 20/60/85 values turned into text with `GlobalHelper.AllowNullToString`. `SetTolerance` and `WriteCalibration` then both call `ReadValues(texts, 0)` and return early on null. They copy the three results into `Degree20`, `Degree60` and `Degree85` of their target `ToleranceInfo` and call `WriteAngles` with a section and a suffix. The tolerance path uses "Tolerance" with an empty suffix. The calibration path uses "Calibration" with "C". After that one refreshes the test grid and the other sends `AssemblyModifyCalibrationValues` to the instrument. Apart from those last steps the two paths are the same text.

The differences are all data: the title key, three caption keys, the `ToleranceInfo` object, the ini section and the suffix. So I split the work into two static helpers. One asks for the values and hands back the texts, or null when the dialog is cancelled. The other reads the texts, sets the target and writes the ini entries. It returns a bool so each caller can decide whether to do its follow-up step. I considered a single helper that also took the follow-up as an `Action`. I decided against it. A plain `if` on the bool reads better, and it keeps the grid refresh and the instrument command visible in the caller.

`SetTolerance` and `WriteCalibration` are `internal` and take the text array directly, probably so tests can call them without a dialog. So the parse-and-store part has to stay separate from the asking part. I keep those two methods with the same signatures and let them call the new setter.

For calibration, the values sent to the instrument now come from the `ToleranceInfo` after it is updated, not from the parsed array. They are the same numbers, since the setter has just assigned them. I take `FileGlobal.CalibrationValues` into a local once and use that reference both for setting and for sending. That assumes `ToleranceInfo` is a reference type and the property hands back the stored object, not a copy. The old code already relied on that when it assigned through the property, but it is worth a quick look. Null entries stay allowed throughout: `ReadValues` yields `double?`, the fields are nullable, and `AllowNullToString` handles them when the dialog is filled in.

If any text is not a number, `ReadValues` has already shown its prompt and returned null. The setter then returns false before touching the object or the ini file. So neither the grid refresh nor the instrument command runs, just as with the early `return` today. A cancelled dialog still does nothing, because both callers check for null texts before going on.

A test should pin this down from both sides. For each method, valid texts should update the in-memory values and write the right ini keys: no suffix under "Tolerance" and "C" under "Calibration". A non-numeric entry should leave the values and the ini unchanged, and should skip the grid refresh or the send to the instrument. Empty texts should store nulls for both features.